The negotiation-phase test cases do not agree on how they record a result. Some checks mark a failure one way and others another way, and passes are spelled differently again. For example, a WPID CRC mismatch and a late RP packet are recorded differently from a missing packet or a NAK response. Reports and any logic that filters on the result may therefore count the same outcome as two different things. Every test case, in both the TPT and TPR suites, should record one common pass value and one common fail value, so that results are compared and reported consistently.

Right now this WPID negotiation test uses three result values. Most failure paths call UpdateTestResult with TestResult.Failed: incomplete capture, a missing CAP packet, a non-ACK response and a missing negotiation phase. Successes use TestResult.Passed. The CRC mismatch branch alone uses TestResult.Fail. The other test files follow the same pattern. The RP timeout test marks a response later than 20 seconds with Fail and a missing RP packet with Failed. The TPR T_terminate check also uses Fail, while its neighbouring checks use Failed. So two failure spellings exist side by side, with no rule in the code for which one a check gets.

The problem is bigger than looks. This file does not only write results, it also reads them. The ACK loop keeps the first failure by checking whether Test_WPID_Ack.TestResult is not equal to the failure value. After the loop, both the ACK and CRC sub-results are mapped to the full WPID span only when their result equals the pass value. Those comparisons work only if the value written matches the value compared. With two failure values in play, a reader that checks for one would probably let the other slip through. Reporting or totals elsewhere may also treat Fail and Failed as different states. That still needs a look, but either way it is the wrong behaviour.

I'm collapsing everything to one pass value, TestResult.PASS, and one fail value, TestResult.FAIL. I'll update every write and every comparison in the same pass. I'm not keeping Failed and Fail as aliases of each other, and I'm not adding a helper that treats both as failure. Either would keep the ambiguity alive and leave each new test to pick a spelling. A single name per outcome lets the compiler find every leftover use once the old names stop resolving. The enum definition itself and any code that maps results to report text are in other files. I still need to check that they expose only these two values and that nothing serialises the old names.

There are edge cases in this file. The ACK guard must compare against FAIL, the same value written in the NAK and no-response branches. Otherwise the first recorded failure would be overwritten by a later PASS. The CRC branch now writes FAIL as well. Its early stop keeps the result pointing at the first bad packet, and the later pass check leaves that mapping alone. The TPR WPID subtest comment notes that the last UpdateTestResult call sets the state. That order of calls does not change here; only the names do.

Beyond this file, the rename has to reach every test case that refers to the old names. That includes the TPT negotiation tests, such as the RP timeout test, and the TPR V_1_3_2 cases, such as the RP and WPID illegal-packet tests. Any file I miss will stop compiling, which is the signal I want. I also need to check for result names stored as strings in reports or saved results, since the compiler won't catch those.

Tests should check that each failure path leaves the sub-result in exactly the fail value. That covers a CRC mismatch, a NAK response, a missing CAP and an RP packet later than 20 seconds, and all of them should be indistinguishable. A passing run should leave ACK and CRC mapped to the span from the first WPID packet to the last. A run with a NAK on an early WPID packet followed by ACKs should still end as a fail, mapped to the NAK packet.